The field view draws wrongly in two ways. After a new measurement table is assigned, its reduced state is not refreshed, so it can show stale data until something else triggers a refresh. The vertical border margin also shrinks the visible area instead of padding it. The drawing should always reflect the current table and keep the same border on both axes.

The `Measurements` setter stores the new table and calls `InvalidateVisual()`, but it never calls `UpdateReduction()`. Whatever reduced state that method keeps is probably still built from the previous table. The setter should call `UpdateReduction()` before invalidating, so the next render sees data that matches the table. I still need to check how `UpdateReduction` behaves when the table is null or has no field parameters, because the setter will now reach it on every assignment.

The second problem is in the render setup. `windowWidth` is `FieldSizeX + DistanceToBorder`. `windowHeight` is negative so the scale transform flips Y, but it adds `DistanceToBorder` to `-FieldSizeY`. That makes the magnitude `FieldSizeY - DistanceToBorder`, which takes the border away vertically instead of adding it. Subtracting the border gives a magnitude of `FieldSizeY + DistanceToBorder`, matching the X axis, and keeps the sign that does the flip. I'm leaving the rest of the transform order alone. A test should check that the vertical extent equals field size plus border, and that assigning a new table refreshes the reduction.